The status-code test for link failures only covers socket errors wrapped in an HttpRequestException: refused, host not found and timed out. It never checks the other ways the link can fail, such as a timeout, unreadable JSON or a connection the peer closes. Each of these should map to a distinct HRESULT with a readable proxy error message, and the test should lock that in.

The current theory feeds `PhaHostedService.HResultOf` three `SocketError` values inside an HttpRequestException. It asserts the matching HRESULT and that `HRESULT.GetProxyErrorString` contains a fragment of the message. That shows socket codes pass through, but it says nothing about failures that never produce a SocketException. I want to widen the test to the kinds of failure the service actually sees. Those are a refused connection via HttpRequestException over SocketException, a plain TimeoutException, a System.Text.Json.JsonException, and an IOException for a dropped link. They should map to 0x8007274D, 0x800705B4, 0x8007000D and 0x80072746. The messages should contain "actively refused it", "timeout period expired", "The data is invalid" and "forcibly closed by the remote host". One refused-socket case is enough to keep the wrapped-socket path covered. The other socket codes add little, so I replace them rather than keep both sets.

A string key picks which exception to build, because InlineData cannot hold exception instances. Whether `HResultOf` already maps each of these types this way still needs a look, since no production code changes here. I am also dropping the lowercase "tcp" row from `StandardPort_ByProtocol`. Whether the port lookup is meant to ignore case is unclear, so the test should not pin that down.